When the unit's tail regulation or ESC settings change outside the current view model, and the view refreshes or its dock is re-enabled, the tail and ESC fields keep showing stale values. A refresh should re-read these values and update the bound displays, the same way the other bank and common sections already do.

Today the bank view model's ForceRefresh refreshes the cyclic, input and gov/stab children. The common one refreshes ccpm, calibration and governor. Neither touches the tail regulation model or the ESC config model. Those are probably bound directly from Instance.TailRegulation and Instance.EscConfig, with no wrapping view model, so nothing raises PropertyChanged for them after ClearCache. The views never re-read them. I could wrap each in a new child view model, but that would mean rewiring bindings. A simpler route is to give the model base class its own ForceRefresh that calls InvokePropertyChanged with an empty name, which announces every property. Then each parent's ForceRefresh calls it. The advanced view should also clear the cache and force a refresh once its dock is re-enabled and it has a MaestroViewModel.

The test should change values through a second connection: bank 2's TailGainA to 77 and common EscZero to -12. It then calls ClearCache and ForceRefresh on the main view model. It checks that the ESC model and the tail model each announce once, ESC first, and that the new values read back.